If I pick an account in the payment list's account lookup and then clear the box, the search still filters by the old account, so fewer rows come back. An emptied lookup should drop its pick right away, even before focus leaves the box, so the search returns everything.

In Lcb_DataGridView, the text-changed handler marks the box as typed, raises OnUserTyped and applies the filter. It never touches Value, so a pick survives after the text is cleared, and the stale Value probably stays until some leave logic runs. T_Search on sale_paylist reads that Value and filters by it. The fix is to clear Value to Nothing in that same handler when the trimmed text is empty, after the _settingText guard so that programmatic text sets are not affected. I would rather do it there than only on leave, because a search can run while focus is still in the box. While here, the pick path calls SelectAll after setting the text. On Mono that makes the box select everything again on its next focus, and the pop-up opened by the first key takes focus away and gives it back. Txt.Select(0, Txt.TextLength) gives the same selection without that effect.

In the existing TillTests sale_paylist test, I add a second main_count account named 银行卡. With focus on Lcb_account, I type 银行 and press Enter, asserting that HandleKey returns true so the pick happens. Then I empty the text and run T_Search. The test pins down that both rows still come back.